The validation adorner panel on query input controls comes out the wrong width: its width follows the character count of the error message, so the placeholder gets clipped or oversized. The panel should match the control's width. Invalid controls should also reliably show their current error as a tooltip.

Right now the adorner's parent panel has its WidthProperty bound to the path "(Validation.Errors)[0].ErrorContent.Length" on ctrl. That treats a string length as a pixel width, so a short message makes a narrow panel and a long one makes a wide panel. When there is no error the path probably fails to resolve at all. Binding to ctrl's ActualWidth instead keeps the panel exactly as wide as the control it decorates. I keep the existing Source and UpdateSourceTrigger settings, and I rewrite the comment to say why the width binding exists.

In the error branch the tooltip currently comes from e.Error.ErrorContent, the event argument. I'd rather read Validation.GetErrors(ctrl)[0].ErrorContent so the tooltip shows the control's current first error. I'm assuming that branch only runs while the error collection is non-empty, since b presumably means the control has an error; that needs a check, because indexing an empty collection would throw. A test should confirm that the panel width equals the control width and follows resizes, and that the tooltip text matches the active error.